In this WPF app, a second trigger can start a duplicate background worker when the first one has only just been launched. The check on end_flag lets another thread begin before the running worker has marked itself busy. Each job should run as a single instance at a time, so that overlapping work, STA clipboard/IME calls or UI updates do not clash.

Every launch path follows the same pattern. It checks whether end_flag is true, builds a Thread around one of the start_thread methods (start_thread, start_thread2, start_thread3, start_thread5, start_thread7, start_thread9, and the STA one near the IFELanguage comment), sets STA where needed, and calls Start. The launcher never clears end_flag itself. The flag presumably flips to false only once the worker gets going, which I still need to confirm inside the start_thread methods. Until then there is a window where end_flag is still true. A rapid second event passes the check and launches a second worker. I want to close that window at the point of decision.

I set end_flag to false in the launcher, just before t.Start(), after any SetApartmentState call. Clearing it before the thread exists is just as correct. Doing it right before Start keeps every branch the same. Adding a lock is the heavier option. If these handlers all run on the UI thread, the check-and-set is atomic enough, but that assumption needs a look. The workers must still set end_flag back to true when they finish, including on exceptions, or the app locks out further runs. A test should fire two triggers back-to-back and assert that only one worker starts.